The "having trouble" loading window check in NotificationUI answers false unless a separate notification dialog is also open. As a result, callers miss the case where only the having-trouble loading window is up. The check should report true whenever that loading window is active, whatever the dialog state.

Right now showingLoadingWindowHavingTrouble returns shown && loadingShown == LoadingWindow.HavingTrouble. Its doc comment says it deliberately needs the dialog flag as well as the loading state. But shown and loadingShown are tracked independently, and isShown already treats either one as "something is visible". So when the having-trouble window appears without a regular notification, this query returns false, which is the opposite of what its name promises. I'll make it depend on loadingShown alone and drop the comment that describes the old coupling.

I could instead keep the flag and make sure shown gets set whenever the having-trouble window opens. That would change what isShown and the ordinary dialog logic see, so it touches more than the query itself. Callers that relied on the combined condition still need a look, because they will now get true in more situations; probably they wanted exactly this. A test should open the having-trouble loading window with no dialog and expect true. It should also expect false for other loading states and for LoadingWindow.None, even when a dialog is shown.